When the desktop client runs under Mono on a non-Windows host, the download preferences and queue records do not behave as they do on Windows. A save folder given as a UNC share such as \\server\share is rejected as not rooted. Saving and loading preferences then fails with the "invalid settings" or "cannot read" error. In addition, a record file that another handle holds open without sharing is still overwritten during an atomic write. On Windows that same write fails. Both cases should behave the same on every platform.

Right now LoadPreferences and SavePreferences check the save folder with Path.IsPathRooted. On Windows that accepts a UNC path. Under Mono on Unix, Path only treats '/' as a root, so a folder starting with two backslashes counts as relative. Loading then throws FormatException, which is wrapped as the IOException about unreadable settings, and saving refuses to write. I'll add one small helper that accepts anything Path.IsPathRooted accepts, plus strings that begin with a double backslash, and use it in both places. The empty-folder exemption on load stays as it is. I'm not normalising the path or swapping the check for a regex, because the only thing I want is to agree with Windows on what counts as rooted.

AtomicWrite writes to a temporary file next to the target with FileShare.None and flushes it. It then calls File.Replace if the target exists, or File.Move if it doesn't, and the finally block deletes any leftover temp file. On Windows, File.Replace fails when the target is open without sharing. Mono implements it as a rename, which goes through anyway. Before the replace I'll briefly open the existing target with FileMode.Open, ReadWrite and FileShare.None, then dispose it. If another holder has the file locked, that open should throw and the record stays untouched. Whether the open actually fails depends on Mono's share emulation, so that needs checking. There is a small window between closing the probe and the replace, which I accept. The File.Move path is unchanged.

Tests should cover these cases: a UNC save folder round-trips through SavePreferences and LoadPreferences, and a relative folder is still rejected. A target held open with FileShare.None makes AtomicWrite throw while the original content survives, and no temp file is left behind.